On Mono, choosing the smallest size from the View menu (the 10 % entry) sets the main form smaller than its minimum size, and the live view comes out too tall for the sizes that menu offers. The form should honour its minimum size the way it does on Windows, and the View menu's sizes should come out right from the first Load.

Right now the status label starts with no text. On Mono an empty status strip is laid out only 5 px high until the first status message arrives. The presenter measures the live view at Load, before any status, so it sees a view that is too tall and derives the View menu's sizes from that. The simplest fix is to give statusLabel a single space as its starting text, so the strip has its real height from the start. Patching the presenter to re-measure later would spread a Mono quirk into more places.

The second problem is the 10 % size. Windows clamps a Size set below MinimumSize, but Mono does not. I override SetBoundsCore and clamp width and height to MinimumSize with Math.Max before calling the base method. This also catches the other calls that set bounds through SetBounds, such as Size, Width and Height. When MinimumSize is zero, nothing changes. A test should set a Size below MinimumSize and assert that the form keeps its minimum. I should also check that the status strip height at Load matches its height after the first status.